The Eto visual-tree helpers, Walk and Any, can only be called as plain static calls, such as EtoVisualTree.Walk(control, ...). The new UI code would read better calling them directly on a control, for example panel.Walk(...) or root.Any(...). Existing call sites must keep working.

EtoVisualTree is already an internal static class. Walk and Any each take an Eto.Forms.Control root as the first parameter and return early when it is null. Walk applies an action to the root and then recurses. Any returns true as soon as the predicate matches. Because the class is static and non-generic, I only need to mark the first parameter with `this` to make both methods extension methods on Control. The bodies stay the same.

The existing static call form still compiles, so current callers don't need to change. New code in the UI namespaces can use the extension form. Extension methods can be called on a null reference, so the existing null guards still matter and keep the methods returning cleanly. Any might look like it collides with LINQ's Any, but Control is probably not an IEnumerable, so overload resolution should not be ambiguous. That still needs a look where System.Linq is imported.